When no current company is set, printing or exporting a payment report crashes instead of producing a report. The report should still render, with the company name and address fields left blank, so users can get their report without having a company selected.

Right now the report setup adds the "TenCty" and "DiaChi" parameters by reading SharedData.CurrentCompany.CompanyName and SharedData.CurrentCompany.Address directly. If CurrentCompany is null, that throws a null reference exception partway through building vmex.Parameters, and the report never appears. The comment just after these lines already says the company may be null and that the related parameter should then be an empty string. So the intent is clear, but these two lines don't follow it.

I'll check for null inline on each line and pass "" when the company is missing. That matches the empty-string convention the comment describes. It also keeps the parameter keys unchanged, so the report template still gets every parameter it expects. I'm not going to skip adding the parameters, because a missing key would probably cause its own report error. The "PhoneFax" parameter that follows also reads from the company, so it needs a look to confirm it handles null the same way. A test should build this report with CurrentCompany set to null and check that it runs, with "TenCty" and "DiaChi" both present as empty strings.